Connector parameter definitions pass the parameter type as bare numbers such as 10, and in other connectors 12, 60 and 70. A reader cannot tell what kind of value each parameter holds, and the numbers can silently drift from what `ConnectorParam` expects. The type of each parameter should be stated by name, with no change in behaviour.

In this connector the "slxPortNumber" parameter is built in three places: the `initParams` array, a fallback that creates it on first use when `cp` is null, and a second fallback that creates it and sets its value to "1706". All three pass 10 as the first argument, which is the string type going by how 10 is used elsewhere. I'll use `ConnectorParam.TYPE_STR` at each of those three sites. The value stays the same, because the parameter still holds a string, as `setValue("1706")` shows. I am not turning it into an integer type, even though it is a port number, because that would change how stored values are read back.

This is one part of a sweep across the connectors. The others map 12 to `TYPE_CRYPTSTR`, 60 to `TYPE_BOOL` and 70 to `TYPE_INT`. I still need to check that `TYPE_STR` really equals 10 in `ConnectorParam`. A test should confirm that the port parameter reports the same type code as before and still defaults to "1706".